Messages from a job step's pre-process command arrive in the progress feed labelled as post-processing. That makes failing pre-process steps look like post-process failures. The detailed logging level, which gates execution statistics and job-start entries, is referred to inconsistently across the archiver. The engine used to check a model for import rules is also ambiguous now that exporting has its own engine. Messages should be labelled correctly, and logging should follow one consistent level.

The pre-process command's error and output handlers both call SendMessage with State.PostProcess, even though this is the pre-process phase. The error handler also records preProcessError. Anything watching the progress callback therefore sees pre-process output under the wrong phase. I'll pass State.PreProcess in both handlers and leave the msgIndex >= 0 guard and the error text as they are. The stats logging compares Job.LogLevel to eJobLogLevel.ALL. Other archiver files use Normal or ALL for the same "log everything" idea. I'm settling on eJobLogLevel.Full everywhere, including the scheduler's job-start log and the on-demand start paths. The enum definition and any stored configuration values probably need a look so existing jobs map onto Full.

The bare Engine.HasImportRules(ms) call now clashes with the exporting engine. Structure loading elsewhere already moves to Marshal.Exporting.Engine, and the Integrator pages gain a using for that namespace. So I'll fully qualify the call as Marshal.Exporting.Engine instead of adding a using, which could make other Engine references in this file ambiguous. A test should run a step whose pre-process writes to stderr and assert the callback receives State.PreProcess with MessageType.Error. It should also check that stats are logged only when LogLevel is Full.